The JSON wrapper models (AtpSettings and others) treat two JSON texts that differ only in letter case as equal, including case-differing values, while their hash code is case sensitive. Equality should respect case so that equal objects always hash the same and different values stay different.

Today Equals calls input.ToJson() and compares the result with _jsonString using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case sensitive. Two wrappers whose text differs only in case therefore compare equal but can hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. It also merges JSON values that really differ, since case in string values matters.

I could make the hash case-insensitive instead, but that would keep treating distinct values as equal. Switching the comparison to StringComparison.Ordinal fixes both problems. The comparison stays purely textual, so whitespace and key order still affect equality, and comparing against a parsed object still uses that object's ToJson output. The same pattern recurs across the wrapper classes, so each one gets the same change. The outdated comments about ignoring case go too. A test should check that two case-variant strings are unequal and that equal wrappers produce equal hashes.